The post viewer activity can crash with a null reference when its state is only partly loaded. This happens when settings have not been loaded yet as the options menu is built, or when no post is selected as the user taps the favorite action. The screen should tolerate both: building the menu should fall back to the default button layout when no settings exist, and tapping favorite with nothing selected should quietly do nothing. Configuration changes should keep behaving as they do now, and the comment describing what stays inert before binding should match the code.

In the menu-building code, the checks on `State.SettingsSet.DeviceSettings.ShowDownloadButton` and `ShowFavoriteButton` dereference `SettingsSet` directly. Elsewhere the code treats that object as nullable, and `OnConfigurationChanged` explicitly tests `State.SettingsSet != null`. So when settings are missing the menu path throws. I plan to use a null-conditional access and keep the `== false` comparison. With `?.` the expression becomes a nullable bool, and null compared to false is false. The toolbar download and favorite items therefore stay visible and the overflow entries keep their default state, which is the sensible fallback.

The favorite handler walks a chain of checks: not logged in, sync disabled, `CanSyncFavorites`, and then `ViewModel.SelectedItem.BooruProfile.BooruAPIHandler.CanFavorite`. If `SelectedItem` is null the last check throws. I'll add a branch ahead of it that does nothing when `SelectedItem` is null. That keeps the login and sync toasts first, so users who cannot favorite anyway still get told why, and a missing selection just ends the chain without a misleading message. I'll put it right before the `CanFavorite` check and not at the top, because the existing toast order is meaningful.

`OnConfigurationChanged` currently returns early when `!IsBound`, then checks settings. I'll fold both into one condition, `IsBound && State.SettingsSet != null`. This matters if the method does more work after that block, probably the base call: an early return would skip it, and the single condition lets the rest run even when unbound. I need to look at the end of the method to make sure nothing else there depends on the binder. Because configuration handling no longer fully short-circuits, the comment near the `forDisposal` check should say only that menu and back-icon handling do nothing until the binder exists.

A test should cover three things. Building the menu with `SettingsSet` null should not throw and should leave the toolbar download and favorite items in their default visibility. Tapping favorite with a logged-in, sync-enabled user and a null `SelectedItem` should show no toast and not throw. A configuration change before binding should still reach the base implementation.